In the accuracy menu, the purchase and speed-up callbacks cast their event argument into a local variable named `test`. That name reads like leftover scaffolding and says nothing about what the value holds. The variable should have a name that reflects its role as the JSON response payload, so the handlers read clearly. Behavior must not change.

Three handlers in AcurracyMenu, OnBuyAccuracyMinutesOk, OnSpeedUpTrainingOk and OnSpeedUpTrainingError, each cast the incoming EventArgs to JsonEventArg and store it in a local called `test`. They then use it only to log its `json` field. The name makes these look like temporary debugging code, when they are the real server response paths. I'll rename the local to `js` in all three so it is clearly the JSON argument and the handlers stay consistent with each other. The cast, the log message text, and the follow-up calls stay exactly as they are: the panel toggling and resetting `accuracyBuying` to 0 in the buy handler, and `GameManager.Instance.server.GetData()` in the speed-up handler.

Each variable is local to its method, so nothing else in the project can depend on the name, and no other files need to change. I'm deliberately not touching the hard cast or adding null handling. That would change behavior, and this is meant to be a pure readability rename. No new test is needed beyond confirming the project still compiles and the same log lines appear.